The Bramerio options dialog reserves a fixed number of per-power-supply pages that is set apart from the actual limit on power supply entries. If that limit changes, the dialog can fail to build. The page storage should follow the supply limit, and the class should drop its leftover clutter.

Right now `powerSupplyOptionsControls` is created as a `PowerSupplyOptionsControl[10]`. The loop then walks every entry in `((BramerioOptionsData)(object)OptionsData).PowerSupplyOptions` and writes one control per index. Nothing ties the literal 10 to the number of supplies the options data may hold. If that number ever grows past 10, the loop writes past the end of the array and the dialog fails while it is being built. The comment saying "ten" carries the same hidden assumption. I will size the array from `PowerSupplyOptions.MaxCount`, which I expect to be the real cap on supply entries, so the two cannot drift apart. I still need to check that this constant exists and matches the limit the data actually enforces. Sizing the array from `Count` at construction time is another option, but I keep the cap. The loop bound stays `Count`, so if `Count` could ever exceed `MaxCount` the overflow would come back. A test should fill the data to the maximum and check that the dialog builds one page per entry, with the general page added first.

While I am in the file, I will remove the cast through `object`, since a direct cast to `BramerioOptionsData` probably compiles fine. I will also drop the `using LORREVEX` and `using LORREVEX.Options` directives, which add nothing inside the `LORREVEX.Options` namespace. Neither cleanup should change behaviour.